When a customer's open order is picked from the k-prikazi-naracki list, or an open document from the k-prevz-dok list, the organisational unit field on the order or document panel does not follow the row that was picked. The number and type are filled in, but the unit stays whatever was typed, possibly nothing. Orders or documents from another unit, or taken with the unit left blank, can then be looked up under the wrong unit. With a unit typed, the lists should cover that unit; left blank, all units. Picking a row should carry its unit over with its number.

Today, when the list form has rows, pnlOeNarBr shows it and copies back only Broj_Nar and Sifra_Nar into txtBrojNar and txtSifraNar. pnlOeDokBr does the same with Broj_Dok and Sifra_Dok into txtBrojDok and txtSifraDok. Neither writes txtOrgEd. A list that spans more than one unit can hand back a row from a unit other than the one in the panel, or the panel's unit may be blank. Whatever runs next then reads a number and type paired with the wrong unit, or with no unit. Both list forms already expose a Sifra_OE for the chosen row, so the fix on each panel is one assignment to txtOrgEd next to the number and type. Re-filtering the list to the typed unit instead would lose the all-units case that a blank field is meant to give. Whether the list queries truly ignore the unit when it is blank is something I still need to check in the list forms.

The GlavaNarackaTest cases have to cover both modes. ZemaNarackaOdLista becomes a Theory run once with unit "1" and once with a blank unit, writing txtOrgEd in pnlOeNarBroj before it presses cmdPrikaziNaracki. ZemaDokument pairs the unit with the number. Unit "1" with number "13" exercises the direct lookup of 1-10/13. A blank unit with a blank number goes through the frmSiteDok list across all units, so the unit can only come from the chosen row.

The tests should pin down that in the blank-unit runs the order or document is still taken, and that its lines reach tab 1. That proves txtOrgEd was filled from the chosen row. The updated doc comments should describe the typed-unit versus all-units behaviour.